The test project keeps several private copies of the same reflection and UI helpers across its test classes: reading a private field, calling a method, finding a tree node by text, and setting the logon registry values. One catalog test also hand-rolls the whole STA-thread-with-a-form routine. The copies can drift apart. The tests should share one set of these helpers so there is a single place to maintain them.

Right now the SqlAssistTests class has its own private static helpers: SetLogon, F<T>, Call, Node and WithControl. Another test class repeats F<T> word for word. A third class repeats F<T> and Call, and carries its own Node written with Cast/First instead of a foreach. The catalog test ConnectWithAutoCatalogAddsTheDataSource writes the Options registry values inline. It also spins up an STA thread with a host form, captures any exception and rethrows it, which is what WithControl already does. I want SqlAssistTests to own these helpers. Making them internal is enough for the other classes in the same assembly, and "using static QuabeVex.Tests.SqlAssistTests" lets those classes call them unqualified. That way no new helper class is needed and none of the call sites have to be renamed.

The other classes then drop their duplicate copies. The catalog test becomes SetLogon, then setting "Auto catalog", then WithControl, with the reset put in a finally block so a failure can't leave auto catalog switched on. One edge case: Node differs between the copies. The Cast/First version throws when no node matches, and I need to check how the shared foreach version behaves when nothing matches. The existing tests should still pass as they are.